The runtime helpers in Elrevia.Delphi.Units.System have cryptic two-letter names (jp, jo, ky, kb, ij, il, im, lz, ma and others). Call sites like ClassType or ClassParent are hard to read and maintain. Give the helpers descriptive names that say what they do.

In this file, ClassType returns the class of an object through System.jp. ClassParent falls back to System.jo on the base type's TypeHandle when FClassParent is null. Judging by the bodies, jp gets the object's type handle and passes it to jo. jo looks for a nested TClass subclass, or builds a TClass with FInstanceTypeHandle set. Nothing in the names says any of this. I'll rename jp to ClassOf and jo to ClassOfType, so the pair reads as "class of an instance" and "class of a type handle." In the same pass I'll give ky, kb, ij, il, im, lz, ma, ly and the others names that match their bodies.

This is a rename only, so behaviour must stay the same. Every caller has to move in step, or the build fails. That covers TMethod's constructor and ToString, TPackageAttribute, the text-file read/write paths, and probably other places. A project-wide search for the old names should find them. For tests, I'd check that ClassType and ClassParent still return the same TClass instances for a few types, including the case where FClassParent is null.